Filtering on a document's first field has no effect in the Mongo tools. Asking for all people named "Dan" does not narrow to Dan, and an upsert keyed by Name cannot match the stored person reliably. Every filled-in field of the filter object should take part in matching, including the first one. An empty filter should still list everything, and the upsert should keep stored values for fields left null.

The loop that builds the filter from the fields returned by GetFields starts at index 1, and its own comment says the first field is never part of the filter. For a Person, that first field is probably Name. So a filter with only Name filled in carries no condition at all: AllFiltered probably returns every row, and UpSert_Compare keyed on Name probably cannot tell Cid from Ann. I could special-case Name or build its condition separately, but nothing suggests skipping index 0 was ever wanted. Starting the loop at 0 is the direct fix and leaves the per-field logic alone. The stale comment goes too.

The tests should pin down both users of that filtering. For UpSert_Compare, filtering on Name "Cid" and updating with only Age 55 must report "MatchedCount = 1;" with Source "1", and must keep Paris, because the update leaves City null. A filter for a missing "Eve" must report "MatchedCount = 0;" and insert her whole. For AllFiltered, Name "Dan" must return exactly one document with no "_id" key, City "Oslo" must return two, and an empty Person must still return all three. That last check shows the fix does not turn an all-null filter into a no-match filter.